The RMI stub classes refer to their remote Method handles by meaningless, differing field names such as aabj, zlt and xoq. This makes it hard to see which handle backs which call. Each stub should name these handles after the remote method they invoke, and use the same names in every stub.

Today, on the new-invoke path, remainder and removeReference in RemoteNodePartitionedFieldImpl_Stub pass static Method fields named aabj and aabk to @ref.invoke. Each sibling stub uses its own unclear pair for the same two calls: zlt/zlu, aagl/aagm, xoq/xos, and others. Only the method hashes and the enclosing methods tell the reader which operation is meant. Those hashes are 938781944621815841L for remainder and -6013628563625396145L for removeReference. I will rename the fields to method_remainder_2 and method_removeReference_1 in every stub. A readable, uniform name makes the mapping obvious and makes it easy to compare stubs.

The hashes, argument boxing as java.lang.Integer, and the legacy opnum path stay exactly as they are. Only the identifiers change. The static field declarations and their initializers, probably in a static block that resolves the Method objects, must be renamed too, and so must any other references in files I have not checked yet. A build is the main check. A test could call remainder and removeReference through a stub with useNewInvoke on and confirm the expected Method and hash reach invoke.